The Compax3 tooling has UI tests for connecting and for the signal generator, but several other features have no coverage at all. These are the frequency sweep and its cancellation, the drive task list, the following-error window and speed-loop enable/disable, the live graph, object search, the utilities form's port identification and encoder reset, and the encoder tool's polling. Regressions in any of them would only be noticed on real hardware. I want automated tests that drive these screens against the simulated drives on the various COM ports. They should confirm the observable results on the drive and in the UI.

The test class already has a Connect helper that opens a form against a simulated drive on a named COM port. It also has UI helpers: Ui.Click, Ui.Get, Ui.Field, Ui.Handler, Ui.Call and Ui.AnswerNextMessageBox. Existing tests use these to exercise the signal generator, for example checking a phase value. Everything else in the Compax3 UI is untested. I'll add one focused test per feature area and keep using these helpers, so no new harness is needed. Each test uses a different port where possible so the simulated drives' states don't interfere.

For the frequency sweep I set the start to 40 Hz, the end to 80 Hz and two points, then click buttonSweepStart. The sweep runs as a script that only advances when timerRefresh_Tick fires, so I pump that handler in a loop. The loop ends when _freqSweepScript becomes null, with a 20-second cap so a hang fails the test rather than blocking it. After that I check three things: the signal-gen log says "Frequency sweep finished", the sweep form has exactly two gain points, and the last point's X is 80. Cancellation is the edge case that matters most. I start a second sweep, tick once, stop it, tick again, and assert that the script is gone and that object 2350.1 on node 5 reads back as 0, meaning the generator was actually switched off. Passing that assertion probably depends on the stop path writing 0 to the drive, which still needs a look.

The task list test writes task object 311.3 with value 11 and reads the list back. It expects the annotated line "311.3 = 11 (0x0B) <-- SignalGen task". Afterwards it resets 311.3 to 0 so the simulator state stays clean. The following-error window gets a round trip: set it to 250, overwrite the control with 1, get it back, and expect 250, which proves the value really came from the drive. Disabling the speed loop should write 0 to 2100.2, and enabling it should write 100.

For the live graph, selecting "820.3 - Node id" and applying it on COM1 should make the values box start with "820.3: 1 ". The object search form is created directly and its Shown handler is invoked by hand. It should accept the search "signal GENERATOR real" in mixed case, match words in any order, return exactly three rows, and list 2350.5 first.

The utilities form should identify every port. The log must name COM1 as node 1 with the "Azimuth axis" description and COM6 as node 6. The encoder reset on COM3 shows a confirmation dialog, which I pre-answer with OK, and the log should then contain "Encoder was (probably) reset". A port with no drive, COM9, is the failure case: getting the node ID should write a log that starts with "Unable to find Node ID:". That also tells me the log is written newest first, or else replaced.

The encoder tool test connects on COM2 and turns on monitoring. It then sets error code 550.1 to 0x7382, ticks once, and clears the code straight away. The label should still say "Encoder error", which shows the label is updated from the poll and not re-read later. The encoder value label has to match object 680.8 exactly. Some of these controls and fields may not exist yet, or may be named differently, so their names need checking across the other files.